Local variables in the WPF user controls are named inconsistently. Some carry a leading underscore, like `_edoc` and `_notifications`, which the codebase uses for fields such as `_parse` and `_config`. Others are vague, like `x`, `c`, `ig` and `ex2`. This makes locals look like instance state and hides what they hold. Local names should describe their contents without the underscore prefix, and behaviour should stay exactly as it is.

In this control the cancel handler and the send routine each create a `SefazClient` in a local called `_edoc`. The send routine also collects the notification messages of an unsuccessful send into a `StringBuilder` called `_notifications`. The underscore suggests a field, and since `_parse` really is one, a reader may look for `_edoc` at class level. The name `_edoc` also says nothing about the object being the SEFAZ client. I'll rename the client to `sefaz` in both places. I'll rename the builder to `notificacoes` so it matches `retorno.Notificacoes`, which it is filled from, and the Portuguese naming used elsewhere. Making `SefazClient` a shared field instead is not what I want: the current code creates a new client per call, and I'm not changing lifetime or behaviour.

The same cleanup runs through the other controls and classes. There, `ig`, `c`, `x`, `_emailConfig`, `_imageExtensions` and `ex2` become descriptive names. Renaming `ex2` to `ex` should be fine because it sits in a separate catch block from the earlier `ex`, though the compiler will confirm there's no scope clash. Each rename has to cover every use in its scope, for example all the `retorno.Notificacoes[key]` appends and the final `msgErro` call. Nothing observable changes, so the point of any test is that send and cancel still produce the same messages and results. A clean build is the main check.